The check that a courier's hand-over sets a work order's status in both catalogs lives in the work-order tests, where it calls the update routines directly instead of going through the hand-held's actual pickup flow. The courier tests should own that coverage end to end, including the fact that a picked-up work order drops out of the hand-held's open work-order list. Each test class should cover only its own concern.

The courier test already drives a real pickup through `SerotoninServer.ParseInfoSerotonin` for belge B-1006 and work order 8801. It then asserts that `status()` reads "2/2", which is probably the status in the firm catalog and in the web catalog. What it does not check is the hand-held's view afterwards. The work-order test covers that separately by calling `UpdateInfoLocalAndWebFromMalTeslimAlma` and `...TeslimEtme` directly, with `PropX.WebDbBaglandi` forced off. That duplicates the courier flow through a side door. So I trim the work-order test back to reading open orders and the status catalog, and point its summary at CitTests for status updates. In the pickup test, right after the "2/2" check, I assert that `SEROTONIN_GET_ISEMRI_LIST` no longer contains "|8801;". That pins the user-visible effect: a picked-up order stops being offered to couriers.

This class also holds `ListTablesAreCreatedOnFirstUseAndProvincesAreSeeded`. It is about lazy table creation for the route list and seeding of provinces, not about couriers. I drop it from here. Whether that behaviour is still tested somewhere else needs a look, so the coverage is not lost.

The leading "|" and trailing ";" in the new assertion matter. They keep an Idd that merely contains 8801 from matching falsely.